The action-binding file in the editor carries using directives it no longer needs: Base.Algorithms, EntityModel.Base, Utility and UserOptions. They clutter the header and tie the file to namespaces it doesn't use. Remove them as part of the wider cleanup so the file still compiles and behaves exactly as before.

This file imports RENNOTIX.Tools.Base.Algorithms, RENNOTIX.Tools.EntityModel.Base, RENNOTIX.Tools.Utility and RENNOTIX.Tools.UserOptions. I believe nothing in the action bindings resolves a type or extension method through them. The same cleanup is going on in several editor files, which are also dropping stale imports. In some places that work changes call sites too, for example the EditMode member names and the GetDisplayName extension calls that become ReflectionUtils calls. So there is a small risk here: one of these namespaces might quietly supply an extension method that this file depends on.

I'm only removing directives and leaving the code body alone. Before I do, I still need to check every identifier and extension call in the file so that none of them relied on the four removed namespaces. The Action alias and the remaining usings stay exactly as they are. The only test is that the project builds cleanly and the bound actions still register and run the same way.